The formula-parser object reached through lfl() carries internal forwarding methods with opaque names like aeuk, aeum, aeue and aeun. Each one simply calls a descriptively named method. Callers should use the real methods directly, and the unreadable aliases should go, so the evaluation code is easier to read and maintain.

In this file, two places turn a record's text into a FormulaNode by calling Context.kgg().lfl().aeuk with a record and the context cell. The first is the entry evaluated as an operand. The second is the text evaluated with no context cell. aeuk is only a wrapper that returns ResolveSharedFormula(record, cell), so calling ResolveSharedFormula with the same arguments behaves exactly the same. Each result still goes to EvaluateOperand, or through the RangeReference rules, as before.

I am deleting the wrappers rather than renaming them, because keeping two names for one method is what caused the confusion. Deleting aeuk, aeum, aeue and aeun breaks every caller in the same step. That means the Formulas5 evaluator and the pivot/border code, which uses aeum and should call BuildFormula, must be updated now. I still need to search the whole project for any remaining uses, including aeue and aeun.

There is no change in behaviour, so a successful build plus the existing formula-evaluation tests should be enough.